On machines whose culture uses "." as the thousands separator, such as German, a survey value like "1.5" is read as 15 rather than 1.5, and no error is raised. Values written with a dot decimal should parse correctly whatever the machine's regional settings.

Both the float and double helpers try three parses in turn and stop at the first success. The first try is the plain TryParse overload, which uses the current culture with the default style, and that style allows thousands separators. Under a culture whose group separator is ".", "1.5" therefore succeeds as 15 on that first try, so the later fallbacks never run. The fix is to keep the current-culture try first but pass NumberStyles.Float explicitly. That style has no thousands flag, so "1.5" fails there and falls through to the later parses, which probably cover the invariant format. I'd rather not drop the current-culture try, because locale-formatted input like "1,5" should still work.

One trade-off: a grouped value like "1,234" under en-US no longer succeeds on the first try. What it becomes now depends on the fallbacks, and I still need to check those. I also need to confirm that System.Globalization is imported. Tests should run under de-DE and check that "1.5" gives 1.5 and "1,5" gives 1.5. They should also confirm that a null string still returns false with a result of 0.